Outlook task sync exports effort wrongly and compares the wrong dates. A task with several hours of actual effort, or a project with several hours of expected effort, arrives in Outlook as a small number of minutes instead of the full duration. Tasks and projects also read their modification time from two different, older properties, so conflict detection and the conflict dialog may not reflect the record's real last change. Projects should also be named by their own path in the dialog and the exported project property. Effort, dates and project names must be correct so that sync decisions can be trusted.

Several small mistakes in the TaskItem sync code share one symptom: what reaches Outlook, or what the conflict logic compares, is not the record's real value. Today the task sync reads npcTask.LastModificationDate and the project sync reads npcProject.ModificationDateTime. A comment even explains that the two use different properties. Both values feed ClassifySyncDates, which decides whether the planner side or Outlook wins. The same properties also appear in the two conflict dialogs.

The effort export is the most visible bug. ActualWork is set from npcTask.ActualEffort.Minutes, and for projects TotalWork is set from npcTask.ExpectedEffort.Minutes. If TimeDuration behaves like TimeSpan, and the name suggests it probably does, Minutes is only the minutes part of the duration, somewhere in 0–59, not the whole length. A task with 2 hours 15 minutes of actual effort would then export as 15. TotalMinutes gives the full length, which is what Outlook's work fields expect. I still need to check how TotalMinutes comes back from TimeDuration: if it is fractional, I have to see how assigning it to ActualWork and TotalWork converts it. I will change only the effort lines I can see. The task path exports TotalEffort according to the comment, and the new TaskRecord.TotalEffort builds it from ActualEffort plus EffortLeft, so I should check where that value is assigned and make sure it also uses the full duration.

For dates, I am switching both paths to DateModified so that tasks and projects are judged by the same property. This also makes the old comment about different properties obsolete, so I will delete it. Another option would be to keep the two legacy properties and just fix the comment. But the point is that conflict detection should use the actual last-change stamp, and one shared property is easier to reason about. The dialogs should show the same value that was compared; otherwise a user could see a time that doesn't match the decision. So both the task and project message arguments change together with the ClassifySyncDates calls.

For project names, the project dialog and the project's user property currently use FullProjectName. On TaskRecord, FullProjectName returns the path of the task's parent project via Project.LAP, or an empty string when there is none. When the record being exported is itself a project, that is the wrong value: I want the project's own path, so I use LAP directly on the project. The task dialog keeps npcTask.FullProjectName, because for a task the parent project's path is exactly what belongs in that slot. The encoded format strings stay untouched. Only the arguments change, and their count and order stay as the comments describe.

Edge cases to keep in mind. The Outlook modification time is read inside a try/catch, and its fallback value is whatever lclOutlookModificationTime was set to before the try, so only the planner side of the comparison changes. A zero effort should still export as 0. Durations of a day or more are where the old bug hid the most, because every whole hour was lost. A project with no parent should still get a sensible LAP. I have to confirm that LAP on a top-level project is not empty.

Tests should cover these points. Exporting a task with 2h15m actual effort must give ActualWork equal to 135, and a project with 1 day of expected effort must give the full minute count in TotalWork. A conflict must be classified from DateModified for both tasks and projects, with the dialog showing that same value. The project's exported project-name property must equal its LAP, and the task dialog must still show the parent project's path.